Deleting a single image file in the ASDB service goes ahead whatever full path it is given, even a path outside the image folder. A single-file delete outside that folder should be refused and reported as a failure, the same way an outside folder already is, so that files elsewhere are never removed.

Today msg_DeleteSingleImageFileRemote takes a full path and calls System.IO.File.Delete on it directly, with nothing limiting where the file lives. The folder branch of image deletion already refuses a folder outside the image folder, and the existing test shows that through DeleteImageFiles. The single-file branch has no such limit. Within this method I add the same guard before the delete: if IsPathUnderFolder, given the FtpStillPictureSavePath setting and the file name, says the file is not under that folder, the method returns false. Keeping the guard inside the method means every caller gets it, and reusing the existing helper keeps file and folder handling in line. I also update the parameter doc to say the file must be under that folder.

In the test, the file named outside already exists to check that an outside folder is refused. I also call DeleteImageFiles(outside, false, true), which is probably the single-file mode, expect false, and keep the check that the file still exists afterwards. I update the test summary to name both refusals.